Skill totals still count bonuses from room items that have since been used up or thrown away, so drawing keeps gaining from items that are gone. Totals should always reflect only the items placed right now, and item effects that are not skill bonuses must not disturb them.

Right now GetTotalParam adds whatever equip_ last held, and equip_ only changes when some caller happens to run UpdateEquip. After an item is used or discarded nobody does, so the old bonus lingers. I'll have GetTotalParam call UpdateEquip itself so every total is computed from what is placed at that moment. That is cheaper to keep correct than hunting down every place an item changes.

The equip loop also goes through ap.GetDataList, which overwrites the shared ap.growUpParam_ scratch list. CreateNewFind relies on that list, so rebuilding equip inside GetTotalParam during drawing could probably clobber it. I'll read ap.dataList_[effectNum_] directly instead. Effect rows can now point past the skill array, for example kind 9 rows that open plans. So I keep only rows with e[0] < equip_.Length, which replaces the old null check. I still need to confirm that dataList_ rows are never null. A test should place an item, use it, then discard a second one and check that GetTotalParam matches the current skill each time.